The voice-control tests only cover a drone flown with words the user has registered. Nothing checks what happens when no words are registered and the user declines the registration prompt. In that case the shipped default phrases should still fly the drone, and the popup and command labels should read from the screen's text table. Without a test, a regression in the default phrase table or in the localized prompts would go unnoticed. A test is wanted that drives this path end to end.

Right now StartScreen takes only a registered flag. It pairs a drone, lays down the earlier registration's words unless told not to, sets up the bundle folder through TestScene.MenuBundles, and starts VoiceControl up to the end of its fade. The bundle folder gets the menu bundles, but probably not the VoiceControl text table or the Voice_Command default phrase table. A test with nothing registered would have no default phrases to match and no text for the prompts. So the unregistered path is unreachable for a meaningful assertion.

I'll give StartScreen a second optional flag, tables, defaulting to false so the existing tests keep their setup. When it is set, I create a Data folder under the bundles path. I copy VoiceControl.unity3d and Voice_Command.unity3d there from Application.streamingAssetsPath's Data folder, which means the shipped files themselves. I'd rather copy them than build fake tables, because the test should pin down the real shipped contents. I'd also rather not make the copy unconditional, because the tests that use registered words shouldn't depend on the shipped tables.

The new test starts with registered false and tables true. It finds the "CommandRegister Popup" and its Text label and checks that the label reads "Register your own words for the voice commands." It then presses ButtonRegisterCancel and expects "Stop the registration?". ButtonRegisterNext confirms the close. Next I advance a second. A State report (Ready) may come in while the popup was up and should be ignored, so advancing keeps it from interfering. Saying "take off" should then bump the drone's TakeOffCount to 1 and set applyCommandLabel to "Take off". That proves both the default phrase match and the table-driven label.